The equipment screen's part of the gameSystem class no longer builds alongside the rest of the class. It imports UILib, UnityEngine.UI and UnityStandardAssets.ImageEffects, none of which it uses. It declares members that other parts of the class now own, such as the Japanese-language flag and the armour defence table. It also reaches shared lookup tables and the screen offsets through `this`, which fails once those are class-level. I want this file to compile cleanly with the other parts. The equipment screen, including the stat preview and the crystal slot display, must behave exactly as it does now.

Today this file declares soubi_idx_tbl, item_dat_tbl, amr_def_tbl and ace_use_skill_type_tbl as instance fields and declares a public static japan. Every equipment-screen routine reads these tables through `this.`. They cover the defence sum with the armour bonus for ids 354 and up, the current-equipment lookup before a preview, and the four crystal slots for ids 424 and up. The drag area for the whole screen is set from `-this.screen_ofx` and `-this.screen_ofy`.

The other parts of the class have been reorganised. The MonoBehaviour part's Start assigns japan, screen_ofx and screen_ofy without any qualifier. Much of the support code there is static, including the drawing helpers, the touch area lists and get_sc_key_idx. So japan is probably declared once elsewhere now, and declaring it here as well is a duplicate-member error. amr_def_tbl is still read in this file, so it is probably declared in another part too, likely as static, and I'll confirm that. Where screen_ofx and screen_ofy are static, `this.screen_ofx` is an error, because C# does not allow an instance qualifier on a static member. That is why the `this.` has to go rather than just being tidied.

For soubi_idx_tbl, item_dat_tbl and ace_use_skill_type_tbl I make the fields static. They are fixed lookup data: slot-to-variable offsets, per-item attributes, and per-crystal skill requirements. Nothing in the equipment code writes to them per instance. Static code elsewhere probably needs them as well, and making them static means each use here must drop `this.`. I could instead keep them as instance fields and only delete the duplicates. That leaves this file inconsistent with how the neighbouring tables, item_nam_tbl and item_setumei_tbl, are already declared. It also breaks any static caller, so static is the better fit. zoku_icon_tbl, the menu string tables and screen_width/screen_height stay as they are; I leave their `this.` alone where it is still valid. The three UI and image-effect usings go, since nothing here refers to them.

Edge cases follow from the fields becoming static. They are now shared by every gameSystem instance. There should only ever be one component, and the tables hold constant data, so sharing is harmless. I still need to check where they are filled. The filling must happen before the first menu frame, and it must not rely on an instance constructor that runs again and re-creates them. If filling happens in an instance initializer, it moves to a static initializer or into Start. The long compound condition in the confirm handler has to keep its exact grouping. It joins the wildcard check (26) and the element match (element plus 27) with `&&`, then joins the skill-level comparison with `||`. I only strip qualifiers there and do not reshape it.

Other parts of the class need a look. Any remaining `this.amr_def_tbl`, `this.soubi_idx_tbl`, `this.item_dat_tbl` or `this.ace_use_skill_type_tbl` in other parts must lose the qualifier. Any second declaration of these tables elsewhere has to be removed so each exists once. drag_area_set, in the input part, stores `{x, y, w, h}` for area 0. The negative offsets still pass straight through, so the area still covers the whole screen.

A test should first pin down that the class builds. Beyond that, with a character's equipment variables set, it should check three things. The displayed defence should equal the three base values plus the armour table entry when the armour id is 354 or more. Previewing a weapon should restore the previously equipped item afterwards. A crystal slot should be drawn bright only when the weapon's slot element is 26 or equals the crystal element plus 27, and the crystal's skill value does not exceed the weapon's slot level. Otherwise it should be drawn dimmed.